The comments in the settings transfer code are full of references to requirement and decision identifiers such as R4.1, R4.3, AC2.3, AC9.2 and ADR-O13. Anyone reading the source without those documents cannot follow the references, and they go stale whenever the documents are renumbered. Each comment should explain its behaviour in plain words and stand on its own. Comments that only quote a requirement should say what the code does instead. No behaviour should change; this is purely a readability and maintenance cleanup.

The SettingsFile class and its members carry doc comments and inline comments that cite external identifiers. The class summary says the file is pinned and deterministic "(R4.1)". Validate points to ValidateContainer "(R4.3)". Document cites AC2.3, R4.1 and R4.3. Parse cites R4.3 for ignoring unknown keys. Encode cites AC9.2 for its canonical text. The Theme case in the validation switch goes furthest: it quotes the requirement text "keypadTheme: ignored outcome; the value is recorded" and cites ADR-O13 for the keypad theme being a constant. The prose around each tag already says what happens, so the tags add nothing a reader of this file can use.

My plan is to drop the parenthetical tags and keep the surrounding sentences. In most places that is enough, because "keys with no stored value are omitted so the receiver keeps its own" already reads as a full explanation. The Theme comment needs rewording, since it is currently a quotation. I'll say directly that keypadTheme has an ignored outcome and that the value is recorded. I'll also keep the point that the keypad theme is a constant, so the declared value round-trips as the constant and is reported. I considered a small glossary or a link to the requirements document as an alternative. That would keep the coupling this cleanup is meant to remove, so I'm not doing it.

The edge case to watch is keeping the meaning intact while removing the tags. The Document comment still has to say that container values are re-validated with the same key-set rules as import, so a stored value cannot produce a file the importer rejects. The disabledBuiltIns comment still has to say that only built-ins transfer and that external agents keep whatever they have at the receiver. Parse's comment keeps both halves: unknown keys are ignored for forward compatibility, and unknown schemas are rejected. The Encode comment keeps the member order, the two-space indent, the final newline and the alphabetical category sections.

Only comments change, so no code paths, constants or messages move, and the existing tests should pass untouched. No new test is needed. It is still worth a quick search of the rest of the project for the same identifiers, because similar tags probably appear elsewhere and should get the same treatment in a follow-up.